The denial-notification code in this workflow server is hard to read. In three places the flag that records whether any building contact received an email is named `srtEmdSnt`, which tells a reader nothing. The email builders and the state-lookup helper also carry leftover tracking markers ("US 40", "US 40 - End", "UAT 55") that describe nothing about the code. Please tidy this up so the fallback-to-administrator logic reads clearly and the stray markers are gone. Behaviour must not change: who gets emailed, when the administrator is emailed, and the exact message text must all stay the same.

There are three notification paths: pre-plan denial, check-payment denial, and address denial. Each one fetches the building's contacts with `GetListBydb_bldginfo_bldg_Id`. It loops over them and sends an email to every contact whose `db_email` is non-null and contains "@". It sets a boolean whenever a send happens. After the loop, if the boolean is still false, it emails the administrator instead (`SendAdminEmail`, `SendChargeAdminEmail` or `SendAddrAdminEmail`). The boolean is called `srtEmdSnt` in all three places. A reader has to work out from usage that it means "some contact email went out." The existing comment on the first method already puts it in plain words: the administrator is emailed only when no contact had a usable address.

The fix is a rename to `emailSent`. The variable is local to each method, so the rename stays inside those bodies and nothing outside can depend on it. I considered pulling the loop-and-fallback into one shared helper, because the three blocks are nearly identical. But each calls a different send method with different arguments: the address path passes `notes` rather than a pre-plan object. A helper would need delegates or extra parameters and would change the control structure, which goes beyond a readability pass. A rename is the smallest step that removes the confusion.

The second kind of noise is the marker comments. Every email builder wraps the notes block in "// US 40" and "// US 40 - End". That block appends `bldgPrePlan.Notes`, or `notes` on the address path, plus " \n\n" when the value is non-null. The markers explain nothing about that logic. I'll delete them along with the "// UAT 55" line above `db_bldginfo_stateLookup`. The descriptive comments that explain ordering and null handling stay, since they actually help. The "// US 40" pairs appear in the user and admin builders of all three paths. I need to catch each pair, because leaving one behind would look like an oversight.

For edge cases, the rename has to keep the exact sequence. The flag starts false, is set true only inside the "@" branch, and is tested afterwards. A null list, an empty list, or a list where no address contains "@" all leave it false and trigger the admin email. If the list has a mix of good and bad addresses, the good ones are emailed and the admin is not. I'll make sure every occurrence in each method changes together. Any miss would be caught by the compiler as an undeclared name, so the risk is low. Removing comments cannot change the string concatenation, but I'll confirm I touch no code lines next to them.

Nothing else in the project refers to these locals, so no other file should need to change. The string literals, including the odd spacing such as " \n \n" versus "\n\n\n", must stay byte-for-byte identical. Recipients may already be used to the current layout.

Tests should pin down the fallback behaviour, not the names. For each of the three entry points, check four cases: a null contact list, an empty list, and an all-invalid list each produce exactly one admin email and no user emails; a list with at least one valid address produces user emails only. It is also worth asserting that the message body includes the notes, followed by the blank line, when notes are present and leaves them out when null. That guards the blocks whose markers are being removed.